Across the engine there are small bits of needless ceremony. Temporaries are assigned once and read once, and casts are redundant. The opacity update in the sequence element is one example. The code should be tidied so it reads directly, with no change in behaviour.

In the fade branch, the update computes `Opacity() * 255.0f`, casts it to a byte, stores that in a local `opacity`, and then assigns the local to `DrawColor.A`. The local adds nothing, so I can assign the cast expression straight to `DrawColor.A`. In the else branch, `DrawColor.A = (byte)255` carries a cast that isn't needed, because the constant 255 fits in a byte and converts implicitly. Every other line of the update stays as it is, including the `_frame++`, the Showing-to-Visible transition, and the existing comments about 4 frames giving 0, 63, 127 and 191 and about Hidden also getting 255.

This is pure cleanup, so the main risk is changing evaluation order by accident. `Opacity()` still has to run before `_frame` increments. Inlining keeps that order because the assignment statement still comes first. The same inline-the-temporary pattern applies elsewhere: the Color getter, the timeline tick check, the keyframe requeue, the mouse position getters and the word-wrap split. A fade test that checks those alpha values before and after would confirm nothing moved.